Dialogs such as the corner-coordinate prompts and the location-types dialog are closed but probably never disposed. Mono then finalizes them later on its finalizer thread, where an exception ends the whole process. Tests should catch this by running finalizers and checking that the program still answers.

The test harness for the running program can pump the UI thread and wait on conditions. It has no way to make the garbage collector run finalizers for objects the program has dropped. Under Mono these finalizers run some time after a job, on the finalizer thread, and an exception there kills the process. A dialog that is closed but not disposed is probably such a case, and a test that ends before the collector runs would never show it. I want a helper on the harness that calls GC.Collect and GC.WaitForPendingFinalizers, then checks through Ui that Form.Visible is still true, so a crash or hang becomes a failure.

Tests for the image-header editor's corner dialogs and for the named-location types dialog should keep a reference to each corner or types dialog they answer. After closing, they should assert IsDisposed: both corner forms in the first case, the types form in the second. Then they call the new helper. The program-side disposal fixes live in other files.